When the program is launched with NOUI, it still starts the web UI and waits indefinitely. An unattended run should instead collect the tools chosen on the command line or by collection type, save the result zip into the NTPATH folder, and exit by itself.

Right now Main always ends with app.Run(), so the host blocks until someone stops it, whatever arguments it gets. That suits interactive use through the UI, but a scripted or scheduled collection needs the same steps the UI triggers, followed by a clean exit. I don't want to duplicate the collection logic outside the API. Instead I start the app without blocking and point ToolServices at the app's own port, read from app.Urls. It then checks drive free space, gets a batch id, runs the tools selected by args, saves the advanced setting using YESAGREE, and saves the result. After that it stops the host. If the free-space check fails, nothing runs and the program still shuts down.

ToolServices parses the free-space response, so the DTO fields probably need JsonProperty names that match the API's JSON. One test should launch with NOUI, NTPATH, and explicit switches, then assert that the process exits and a zip lands in NTPATH containing the chosen tools. Another should check selection by COLLECTION_TYPE versus switches.